The localisation tests change the shared current locale and do not always put it back. If an assertion fails while the locale is Chinese, later tests run under the wrong language and fail in confusing ways. Several of these tests also only mirror static tables or depend on today's date, which makes them brittle without checking much behaviour. I want a small, dependable check that text lookup and per-locale data both follow the current locale, with English as the fallback. The locale must always be restored to English afterwards, even when the check fails.

Right now the class has one test that switches `Localise.currLocale` to zh-CN inside a try/finally and checks `GetString(I18N.BtnAddCard)` in both languages. Around it sit several tests that set the same static locale without that protection. `FBDataPicksTheCurrentLocaleElseEnglish` sets zh-CN, asserts, and resets to "en" only on its last line. `EveryI18NMemberHasATextInBothLocales` loops every locale and resets only after the loop. If the first's assertion throws, the locale stays Chinese for whatever runs next; the second asserts only after its reset, so only a throw inside its loop leaves the locale changed. That is the real hazard, because `currLocale` is global.

The simplest fix is to fold the `FBData` assertions into the test that already has the finally block, and rename it to say it covers both lookups. The fallback assertion matters most. A `LangDict` holding only "en" must still return "Hi" while the locale is zh-CN, so both `FBData` checks have to run after the switch to Chinese. Otherwise the fallback case passes trivially. I could add try/finally to each of the other tests instead, but that keeps tests I'm not convinced earn their place.

`ApiParamDescriptionsAreTheWireNames` restates attribute strings such as "zh-CN" and "coupon_code". Those names get exercised for real by the end-to-end tests that talk to the test server and fill in a coupon code, so a wrong wire name should probably surface there. `DayLabelCountsFromToday` reads `DateTime.Today` several times, so a run that crosses midnight could compare against different days. The table-completeness loop mirrors data more than behaviour, and it carries the same unguarded locale mutation. I'll drop these three and lean on the broader flow tests, though I should check that nothing else relied on them. For example, the `List<string>` usage may leave an unused import worth tidying.

The remaining test should pin down four things. English lookup returns "Add card", and Chinese returns "添加". `FBData` picks "你好" from a dictionary that has zh-CN. It falls back to the English entry when zh-CN is missing. The locale returns to "en" no matter how the assertions end.